The fleet screen's reserve-ship list sizes its scroll view from the number of role templates in the current sort, not from the reserve ships it actually lists. The list also ignores that sort selection. Only reserve ships matching the selection should appear, with the row count matching them.

Today the refresh path takes `totalCount` from `GetRoleTemplateBySort().Count` and derives `rows = (totalCount - 1) / perColCount + 1`. `CalcBackupRoles` walks `myBackupRoles` and filters only by team type against `roleActiveType`. These are two unrelated counts. The scroll rect is laid out for every template in the sort, while the cells are filled from the player's reserve ships. So the grid gets empty rows or the wrong extent. The template selection also never narrows which ships show.

I want one source of truth. `CalcBackupRoles` will skip any role whose `RoleTemplate` is not in the sorted/selected template list. The row count will come from that same result. Filtering only when drawing cells would let count and content drift apart again.

A few points still need a look. `Contains` relies on `RoleTemplate` equality. That is probably the same table instances, but I should confirm. With no matching ships, `totalCount` is 0 and the formula still yields one row.

A test should check two things:
- A reserve ship whose template is outside the selection is absent from the list.
- The row count follows the filtered ship count.